The generated IL hook events for the ConditionalSkillDef.InstanceData constructor pass an oddly named On delegate type (cyn) to HookEndpointManager as the generic argument to Modify and Unmodify. There is probably no usable On key type behind that name, so the events are broken and get in the way of the hook assembly building. Separately, the On hook classes for GroundedSkillDef and its nested InstanceData must be able to share their declaration with other source. Mods should be able to attach and detach IL manipulators on that constructor, and the assembly should build cleanly.

Right now the IL.RoR2.Skills ctor event for ConditionalSkillDef.InstanceData looks up the parameterless instance constructor through reflection. Its add accessor hands that constructor to HookEndpointManager.Modify with the type argument On.RoR2.Skills.ConditionalSkillDef.InstanceData.cyn, and its remove accessor does the same with Unmodify. That name is unclear and probably refers to nothing that exists or that this code can reach. An IL manipulator does not need an On delegate type as a key anyway: it is bound to the MethodBase and the Manipulator value. The same pattern appears elsewhere: the LoadoutBuilder constructor and Apply, the FissureSlamCracksController meteor methods, and the ModelPanel Awake lambda all use odd or missing key types. Those are being moved to the non-generic overload too, and the FissureSlamCracksController docs now say there is no On key type.

I'm dropping the type argument and calling the non-generic Modify and Unmodify, which take only the method and the delegate. The other choice would be to create a matching On delegate type just so the generic call has a key. That adds a type nobody hooks through and keeps the generated IL code tied to On types for no benefit. The reflection lookup stays exactly as it is. If GetConstructor returns null, what happens is up to HookEndpointManager, and this change does not affect it.

For On.RoR2.Skills.GroundedSkillDef and its nested InstanceData, I'm adding partial while keeping them public static, so members can live in another declaration of the same class. Every other declaration also has to be partial static with matching accessibility, and I still need to check that none of them redeclares orig_ctor, ctor or other existing members. A test should check that the project compiles, and that adding a manipulator to the ConditionalSkillDef.InstanceData ctor event edits the constructor. It should also check that removing the same manipulator undoes the edit and nothing is left behind.